The DTrialHeroData writer reuses the same placeholder name, val0, for every field. Each scoped block declares its own val0 for Id, the five stage-enter types, the trial level bounds and the four NPC slots, and WriteStageEnterType takes its argument under that name too. When you read the serializer or step through it in a debugger, you cannot tell which property a local holds without counting blocks against field numbers. I want each local and the helper's parameter named for what it carries, so the code reads like the schema. The bytes written must stay exactly the same.

Right now the Write method for DTrialHeroData is a series of brace-scoped blocks. Each block reads one property into a local called val0, writes a Variant field header with a fixed number from 1 to 12, and then writes the value. Id and the int fields go through ProtoWriter.WriteInt32. UseStageEnterType1 through 5 go through WriteStageEnterType, which switches on its parameter and maps each EALStageEnterType member to a fixed number. Anything it does not list falls to ThrowEnumException. Because every block reuses val0, the name tells you nothing, and the parameter of the helper repeats the same opaque name.

The fix is to rename, nothing more. Each local takes the camelCase form of the property it reads: id, useStageEnterType1 to useStageEnterType5, trialLevelMin, trialLevelMax, and npc_1 to npc_4. I keep the underscore in the NPC names to follow the property names. The helper's parameter becomes value, because it is used for five different fields and a field-specific name would mislead. Sibling writers such as the DRewardInfoData and store-group writers are getting the same treatment, swapping prop0-style and val-style locals for property-named ones. I am following that convention so the serializer stays consistent.

I considered removing the braces now that the names are unique, which would put all twelve locals in one scope. Each block would then be a plain sequence, like the DRewardInfoData writer. That is a structural change, though, and it gains nothing in readability over the rename, so I am leaving the scoping alone. I also considered inlining the property reads into the write calls and dropping the locals entirely. That would make the code less uniform with the enum path, which passes a named value to the helper. Keeping the locals keeps every block the same shape.

There are a few edge cases to check. Inside WriteStageEnterType, the switch and the default branch's ThrowEnumException must both refer to the renamed parameter. Missing one would fail to compile, not change behaviour, so the compiler catches it. Nothing else changes: the field numbers, the wire types, the unconditional writing of zero values, and the enum-to-number table all stay as they are. The comments about write cost and the mapping table still hold word for word, so they stay. The new names cannot shadow anything, since each one lives in its own block and the property names are reached through obj.

Nothing outside this method needs to change. The locals are private to their blocks, and the helper is private static and called only by position. Any reader-side code that mirrors these names is probably worth a look for the same rename, but it is not required for correctness.

For tests, the thing to pin down is that the output bytes do not change. A round-trip or golden-bytes test on a DTrialHeroData should cover all twelve fields with distinct values, including a negative int, which the comment says takes ten bytes. It should set each of the five stage-enter fields to a different mode, so a swapped name between blocks would show up as a mismatch. It should also confirm that an unlisted EALStageEnterType value still throws through ThrowEnumException.